Several handlers in the MSA page window crash or misbehave on ordinary bad input. If the page-number box holds text that is not a number from 0 to 255, setting the page throws. Single-byte writes accept any two characters, hex or not. Writing the whole table can stop partway if one hex cell is bad, leaving the module half-written. Loading a short or malformed CSV throws instead of reporting a bad file. Saving to a folder whose name contains ".csv" writes to the wrong place. Each of these should refuse bad input cleanly and tell the user what was wrong.

Right now btn_setPageNum_Click feeds tbox_pageNum.Text straight into Convert.ToByte, so "256", "-1", "ff" or an empty box throws out of a click handler. I will parse it with byte.TryParse instead. On success it sets MemPage. On failure it leaves MemPage alone and shows "Error: Page Required (0 to 255)". The page stays decimal, as the existing comment says, so "ff" is still refused here. I am not changing that rule.

The single-byte write only checks that tb_SingleByteHexadecimal.Text has more than one character, then writes the first two. "1A3" giving 0x1A is intended and stays. But "zz" or "0x" gets through the guard, and the later conversion probably throws on it. I will also require both leading characters to be hex digits, using Uri.IsHexDigit, so bad text takes the existing else path instead. The address side goes through msaManager.VerifyAddress, which elsewhere now uses TryParse, so a non-numeric address also fails cleanly rather than throwing.

The 640-row table write is the most harmful case. It calls PauseMonitor, then loops, doing byte.Parse on each hex cell while it writes, and switches page through 0x7f every 128 rows. A bad cell at row 300 throws after earlier pages are already written, and ResumeMonitor is never reached. A cell can be bad even after a good load, because the load check uses int.TryParse, which accepts values like "1FF" that do not fit a byte. The user can also edit cells by hand. So before PauseMonitor I will run a separate pass that byte.TryParses every row as hex. The first failure shows "Error: Invalid Hex Value at " plus that row's column 0, and the method returns. The write loop can then keep byte.Parse, because every cell is known to be good. I prefer this to a try/catch around the loop, because a catch would still leave a partial write. The upper-page dialog gets the same 128-row pre-check.

Loading has three ways to throw. sr.ReadLine() returns null at end of file, a line without a comma has no lineString[1], and a field shorter than two characters makes Remove(0, 2) throw. I will treat a missing line as empty text. If the field is missing or too short, the cell becomes an empty string. The existing int.TryParse check then fails on that empty string and reports the bad file through its normal path. No second error route is needed.

Both save paths build the file name with dlg.FileName.Replace(".csv", "") + ".csv". That strips ".csv" from anywhere in the full path, including folder names, so a file under "data.csv\" lands in a folder that may not exist. I will apply the Replace only to Path.GetFileName and join the result back onto Path.GetDirectoryName with Path.Combine. That keeps the documented behaviour: "log" and "log.csv" both give "log.csv". I will update the comments to say the folder is kept.

Tests should cover these cases:
- Page text "256", "abc" and empty leaves MemPage unchanged and shows the message.
- A single-byte value of "G1" is refused, while "1A3" still writes 0x1A.
- A table with one bad cell writes nothing and never pauses the monitor.
- A truncated CSV, a line with no comma, and a one-character field each report an invalid file without throwing.
- Saving as "log" inside a folder named "x.csv" produces "x.csv\log.csv".